A head-count line can exist before its child's record is on the device, for example when the child was added elsewhere and has not synced yet. Such a line crashes the attendance screens when its picture is shown or when it is marked accounted. It should show a default thumbnail, and toggling it should still save.

This view model wraps a head-count line and its child, and it assumes the child is always set. The Source getter reads Child.Source. The toggle method passes Child.SiteId to HeadCountLineBLL.SetAccounted. The pages that build these view models look the child up with FirstOrDefault, so Child can be null, and either call then throws a NullReferenceException. I will not skip or filter out such lines, because a count that silently drops a child is worse than one showing a placeholder.

Instead I fall back per use. Source returns Constants.ResProfileThumbnail when Child is null. The site id becomes Child?.SiteId ?? Settings.CurrentSiteId, since an orphan line probably belongs to the site being worked on. The stored flag still takes whatever SetAccounted returns. The sibling ToggleAccounted view model needs the same fallback. The OrderBy calls on Child.FirstName need Child?.FirstName, which sorts nulls first, and the search handlers need a guard for lines not yet loaded. A test should give a line a missing child, show its thumbnail, toggle it, and check that IsAccounted persists.